The test suite copies the program's start-up sequence (GTK init, bootstrap, view-model registration) into several test classes. Other tests borrow it from unrelated classes such as MasksByUseTests and ChannelSetupTests. I want one shared start-up path that mirrors Program, so a change to it happens in one place.

Right now MainWindowRun.Run does the whole start itself. It calls GtkFixture.Init and Bootstrap.Initialise, then uses reflection to invoke Initialize and RegisterViewModels on GarraRioViews.Bootstrapper, and only then builds MainWindowViewModel and the window. The same block is pasted into MasksByUseTests, into ChannelSetupTests and inline in a measurements test. The triggers and maths tests reach into ChannelSetupTests and MasksByUseTests just to borrow it. If Program's start order changes, those copies can drift apart without anyone noticing.

MainWindowRun already exists to start things "as Program does", so it is the natural home for this. I'll split the start-up into its own public static method there and have Run call it first. That keeps Run's order exactly as it is. Each copy is then deleted and its callers point at the shared method, which means adding a using for GarraRio.Tests.MainWindow where needed. The ChannelSetupTests Descendants widget walker is borrowed the same way by the trigger tests, so it probably belongs in MainWindowRun too.

No behaviour changes, so I'm not writing a new test. The existing Masks, Channels, Maths, Measurements and Triggers tests must still pass.